The generated On-style hook declarations for the DrawWhip event-args types in On.HookEvents.Terraria do not build. The same nested static classes, such as DrawWhip_GenericWhipEventArgs.OriginalMethodDelegate, are declared in more than one file and are not partial. Several orig_/hook_ delegate types, including orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke, are declared more than once. The project should compile with each hook delegate type defined once. Every existing event (ctor, Invoke, BeginInvoke and the rest) must keep its current name and signature so existing subscribers still work.

In this file the static class OriginalMethodDelegate nested under DrawWhip_GenericWhipEventArgs declares the orig_ctor/hook_ctor pair and the ctor event. It also declares orig_Invoke/hook_Invoke with the Invoke event and orig_BeginInvoke/hook_BeginInvoke with the BeginInvoke event. Each event registers through HookEndpointManager against a member found by reflection. For Invoke that member is the method named "Invoke" taking Projectile, List<Vector2>, int, float and float. Another file in the same namespace also opens DrawWhip_GenericWhipEventArgs and its nested OriginalMethodDelegate as plain static classes. It declares orig_ctor and hook_ctor there again. The SlimeWhip and BoneWhip hook files do the same for their own types. Two non-partial declarations of one type fail to compile, and duplicate delegate names inside one type fail as well.

I could delete one of the overlapping files outright. The files do not hold the same things, though. Some carry the events, some carry only delegates with longer doc comments, and I don't want to lose either part. Instead I mark every declaration of the overlapping classes partial. Then, in each class, I keep exactly one declaration of each delegate. Here OriginalMethodDelegate keeps orig_ctor and the ctor event. It gives up orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke. The other GenericWhip file gives up its orig_ctor and hook_ctor and keeps its Invoke doc block. The SlimeWhip file gets the same partial treatment, and its orig_Invoke/hook_Invoke go away too.

The Invoke and BeginInvoke events in this file still name hook_Invoke and hook_BeginInvoke. After this change those types have to come from another part of the partial class. I still need to confirm that they exist there once, with the same parameter lists as now. For hook_Invoke that means orig first, then self, proj, controlPoints, segmentCount, startWidth and endWidth, returning Vector2. BeginInvoke's pair also takes the AsyncCallback and object at the end and returns IAsyncResult. A delegate I drop here without a surviving copy elsewhere would break the events, and that would show up at compile time.

Partial only works if every declaration of a type carries the modifier. This includes the enclosing types: the class holding DrawWhip_GenericWhipEventArgs has to be partial in every file that opens it, and I still need to check that. The declarations must also agree on static and public and live in the same assembly. One file spells the attribute as EditorBrowsable through a using, and another writes the full global::System.ComponentModel name. That is only spelling and needs no merge. I should also check the remaining whip types that are not handled yet for the same duplication, since other files change with this one.

One thing gets lost here: the hook_Invoke summary. It says a hook may pass changed segmentCount, startWidth or endWidth on to orig with no range limit, and that controlPoints is shared with the caller, not copied. That is useful advice. If the surviving hook_Invoke declaration has no comparable note, I should move this text onto it, not drop it.

The first thing to pin down is that the assembly compiles. Beyond that, tests should use reflection to check that each of On.HookEvents.Terraria.Main.DrawWhip_GenericWhipEventArgs.OriginalMethodDelegate and its SlimeWhip and BoneWhip counterparts has exactly one nested type named orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke and hook_BeginInvoke. Each Invoke and BeginInvoke event's handler type should match the target method's parameters in order. A runtime test that subscribes to Invoke, changes segmentCount before calling orig and then unsubscribes would confirm that the GetMethod lookup still resolves.